In this weapon's fire routine, the point where the bullet is spawned is held in a variable named `bulletVelocity`. It is not a velocity. It is a world position, one frame of travel ahead of the muzzle, and only a comment warns readers about that. The same value places the projectile, plays the 3D sound, and starts the target raycast, so the misleading name shows up everywhere it is used. I want the name to say what the value is, so the code reads correctly without the apologetic comment. The behaviour should stay exactly the same.

The routine first works out `bulletStartPosition` from the muzzle position plus a grid offset run through `transform.TransformVector`. It then adds `muzzle.forward * deltaTime * attachment.Spec.BulletSpeed` to push the point one frame forward and stores the result in `bulletVelocity`. That value is used as the spawn position for `BulletProjectile` in the "FX" pool, as the position for `MasterAudio.PlaySound3DAtVector3AndForget`, as the origin of `direction` toward `gunControl.Aim.Position`, and as the origin of the `Physics.Raycast` against `targetDetectingLayer`. Anyone scanning the raycast call would reasonably think it starts at a velocity vector. That is why the comment has to explain the name away.

I'm going to rename it to `bulletSpawnPosition` and cut the comment down to just describe the one-frame nudge. I thought about keeping the name and strengthening the comment, or folding the expression into `bulletStartPosition`. The start position is still needed on its own, though, and a comment can't follow the name to every place it's used. A correct name is the smaller and clearer fix. The other weapon classes use the same pattern, so I'll rename them the same way. In the grid-shot variant, the old local named `bulletStartPosition` is really an offset, so it needs a different name too, to keep the two consistent.

Nothing numeric changes. Every use takes the same value in the same order, so spawn position, sound location and raycast origin stay identical. It's a pure rename. A test would only need to confirm that the projectile still spawns at muzzle position plus offset plus one frame of travel, and that the raycast origin equals that same point.